The transport model data returned to the CMS does not carry several things the site and grid need. These are the site's resized photo copies, the site's own price, the temporarily-unavailable flag, the comfort category and cluster names, and the network's matching transport type. It also lacks the client and network tariff prices and the client comfort category. Consumers cannot show these values today.

Today the transport model DTO ends its site-related part with IsCanFilter and then goes on to the class fields, so there is nowhere to put per-site or tariff data. The conversion code already fetches custom prices and site photos for the whole id list and looks up the network's tariff, so the values are reachable; they just have no fields. I'm adding plain properties. ConvertedPhotosIds defaults to an empty list so callers never see null. CustomPrice, NetworkTransportType, ClientComfortCategory and the name strings are nullable, because a model may have no site price, no same-named network type, or no class.

ClientPrice and ClientNetworkPrice are ints while the BackOffice Price is decimal, so the conversion has to round, and that rounding still needs a look. The helper still has to populate everything. A test should cover a model with no custom price, with no name match for the network type, and with no converted photos.